Business classes reach shared services such as BuildParameterName, DbMain, FieldManager, TableManager, SystemVars and UserInfo only by casting GARRERIAMain to GARRERIAMainBase at every call. The casts clutter the code and fail at run time if another implementation is supplied. These members should be usable directly, with unchanged behaviour.

Right now this query builder swaps the @Job_Tran_Status_Id and @Pr_Org_Id tags for parameter names by calling BuildParameterName through an explicit cast of GARRERIAMain to GARRERIAMainBase. The same cast pattern runs through the other business classes for DbMain, FieldManager, TableManager, SystemVars and UserInfo. The cast exists only because the declared type of GARRERIAMain does not expose these members, so the fix belongs in that declaration. It probably changes elsewhere so the members resolve directly, and I still need to check that. After that, every call site drops the cast. Keeping a cast in some places would leave the failure mode in those places, so the sweep has to cover them all.

Behaviour must not change. Replacement still happens only when its filter has a value, and an empty filter still leaves its tag in the text, as the existing comment says. A test should build the statement with each filter empty and with each filter set. It should check that the resulting text and parameter names match what the casted version produces, and that the build compiles with no GARRERIAMainBase casts left.